The save-file test fails because the saved document now contains a FlagpoleHandler element, placed after AchievementsHandler and before ResearchHandler. The test's expected order of manager elements needs to include it, so the test keeps checking that every registered manager is saved in registration order.

The test loads the saved root and checks that the first five children are ScenarioHandler, PackedTextureManager, SchoolManager, AchievementsHandler and ResearchHandler, in that order. The test's comment states the rule: one element per manager, in the order they were registered. A FlagpoleHandler is probably now registered between the achievements and research managers. Its element therefore sits in the fifth position and pushes ResearchHandler out of the first five, so the comparison fails. The save format itself is probably fine.

I want to keep the strict ordered comparison. Loosening it to a set check or a plain "contains" would stop the test from catching a reordering of managers. So I'll add FlagpoleHandler in fifth position and raise the Take count from 5 to 6, which keeps ResearchHandler in the checked window. The Funds check on SchoolManager finds its node by name, so it should be unaffected. I should still confirm the registration order in the manager setup matches what I write.